The UI scripts that color text and handle message boxes are full of redundant casts. Integer literals such as 1 and 0 are wrapped in (float), as in new Color(..., (float)1) and TextColor_0 = (float)(1). The close check casts a Unity object to bool before negating it. One script casts the result of RuntimeServices.op_Addition to string. This clutter makes the color tables and conditions harder to read and review. I want these scripts cleaned up so they read like ordinary hand-written C#, with exactly the same runtime behavior and the same colors on screen.

Right now this message box picks a text color in ChageTextColor by setting TextColor_0, TextColor_1 and TextColor_2 per color name. It then builds Target_Text.color with new Color(..., (float)1) for the alpha. Whole-number components outside the Black case are written as (float)(1) or (float)(0). Fractional ones are written as (float)(0.94) and similar. CloseButton tests if (!(bool)(MessageFaceData)) before it sets GameManager.Mom_Phase during the hero turn phase. The same pattern repeats almost verbatim in StageFace, TextScript, MessageBox_Character and Load_Button. So this is a sweep across files, not a fix to one place.

Nothing is broken in behavior. The need is readability. An int literal converts implicitly to float, both when passed to the Color constructor and when assigned to a float field, so (float)1 adds nothing. For the object check, UnityEngine.Object has an implicit bool operator. That means !MessageFaceData invokes the same operator, including Unity's destroyed-object semantics, as the explicit cast did. The check keeps its meaning as long as MessageFaceData is a UnityEngine.Object-derived type. I should confirm its declared type before dropping the cast. Load_Button's (string) cast on op_Addition can go only if that call already returns a string there. That needs a look before I change those lines.

I leave the fractional literals like (float)(0.94) and (float)(0.5) alone on purpose. 0.94 is a double literal, and C# has no implicit double-to-float conversion. Removing those casts would not compile. The alternative is to rewrite them as 0.94f. That is tidier, but it is a separate stylistic change and would enlarge the diff for no behavioral gain. So I limit this pass to casts that are truly redundant: the int-to-float ones, the bool cast on the Unity object, and the string cast. I also do not merge the duplicated ChageTextColor switch bodies into a shared helper, even though the repetition invites it. That is a structural refactor and belongs in its own change.

Edge cases to watch are about numeric identity. (float)1 and the implicit conversion of 1 both yield exactly 1.0f. 0 likewise yields 0.0f, so every color stays bit-identical. In CloseButton, a destroyed or unassigned MessageFaceData must still count as false through Unity's operator, which the implicit form preserves. I need to make sure I touch only int-literal casts and never one wrapping a decimal, or the build fails.

For verification there is little logic to test. The project should compile cleanly, and each color name passed to ChageTextColor should still produce the same RGB values as before. "Blue" should still give 0.13, 0.5, 1, and "Red" should give 1, 0, 0, with alpha still 1. A check should also confirm that closing the message box while MessageFaceData is absent during the hero phase still moves Mom_Phase to "Momentum_Bonuse_Buff_Message_Destroy".